In Folders_Load, the local that holds the AppTools.SetupString instance is called "zenlavio", a name that says nothing about what it is or does. Please rename it so it reads like the rest of the method's Hungarian-style names, keeping loading behavior exactly as it is, so the folder-loading code is easier to read and maintain.

Folders_Load creates an AppTools.SetupString under the name zenlavio. For each group it reads fields 0 to 3 through its Get method and fills the name, enabled flag, folder and net-check-only flag of an AlarmFolderStruct. The other locals follow a prefix convention: strGroup, uudtFolder, and the member maryFolders. Next to them, zenlavio is unclear and gives no hint that it is the parser for the stored setup line. I'll call it objSetupString, which follows the obj prefix for object instances and names the type it holds. A shorter name like "setup" would break the local convention, so I'm not using it.

This is purely a rename inside one method. The variable is local, so nothing outside Folders_Load can refer to it. I only have to update all four Get calls and keep the same indices and default values. Those are "" for the strings and false for the booleans. The comments about field order and the net error reset stay accurate. There's no behavior to test. A clean compile, plus an existing load of a saved folder list giving the same folders, is enough.